In the order dialog, picking a driver in the driver-selection window does nothing unless the order's new state is state 4. For any other target state the selection is silently dropped. The assignment should go ahead for every state, and the "driver becomes active" confirmation should still appear only for state 4.

Right now, after the driver-select form closes, the code returns when no driver is selected or `driver_id` is not positive. It then returns again whenever `_new_state_cd` is not `ORDER_STATE_4`, and only after that shows the OK/Cancel prompt. That prompt warns that designated dispatch switches the driver's state to active, and it only makes sense for state 4. The state check was meant to decide whether to ask, but it also decides whether to continue at all, so every other state loses the chosen driver.

I'll merge the state check into the prompt condition. With short-circuit evaluation, `showMessage` runs only for state 4, and only a non-OK answer there aborts. I prefer this to nesting the prompt in its own if block because it keeps the single early-return pattern the block already uses. The null and non-positive `driver_id` guard stays first, unchanged. The code after this check probably assumes state 4, so it still needs a look to confirm it handles other states correctly. Tests should cover:
- a valid driver in a non-4 state proceeds with no prompt;
- state 4 proceeds on OK and aborts on Cancel;
- a missing driver aborts in every state.